In the archery host console, "shoot <name>" can hit the ancient map's mark instead of the real target now that marks share their targets' names. Shots must reach the actual target. The "show" command should also report where the main camera is and where it faces.

Shoot resolves its target with Find, which returns the first active object in Engine.Objects with a matching name. The map is changing so that each marker holds child Text marks named exactly like the targets, such as Pot or PotSmall. Find can therefore return a UI mark, and the arrow "hits" a label. AncientMapHandler then gets nothing useful. I could rename the marks, but the handler matches on obj.name, so the names must stay equal. Instead, I narrow the lookup inside Shoot: the object must be active, match the name and have a Collider. Find stays as it is for other callers. If only a mark matches, the user now gets "no object". The empty-target case is unchanged. The comment on Shoot should say why the collider is required.

Show currently prints only the scene, texts and buttons. With the bow camera's follow effect and the off-screen enemy indicator, it helps to see Camera.main's position and forward vector. I print that line only when a main camera exists. A test should shoot a target whose name matches a mark and check that the real target gets the hit and the mark is hidden.